The volume button on the in-level pause menu needs to work as a plain mute/unmute toggle while the game is paused. The first press should set the game's audio level to 0 and the second should restore it to 1. Sound settings should behave predictably without leaving the pause menu.

The pause test already checks that pausing from the HUD stops game time and that resuming eases game time back. Nothing yet checks the HUD's Volume action against the GameManager's AudioLevel. I still need to read LevelGUI.Volume to see exactly what it flips and where it stores the result. It probably touches ConfigMenu, so the test has to give the HUD a ConfigMenu object before calling it. The toggle has to work with time stopped, so it must not wait on frames or timers. It should change AudioLevel immediately on each call.

I am extending the existing pause test rather than writing a new one, because the paused state is the real context for this button. The test pins the exact values: 0 after one press and 1 after a second. That also guards the unmute side. It lines up with the slider fix, where turning sound back on now puts the knob where Volume(1) would put it.